The struct placeholders in the `boost`, `std` and `ATL` namespaces have short names like `boost.ge`, `std.gl` and `ATL.gm`. They say nothing about what the memory holds. That makes the quality-format tests and the Module1 helpers hard to read and easy to get wrong: a cast to `boost.ge*` looks just like a cast to `boost.gg*` or `boost.hi*`. Each opaque struct whose role is known should get a name that describes it, such as a shared pointer to a quality format or the vector that holds them. Behaviour and layout must not change.

Today the quality-format tests cast raw `long` slots to `boost.ge*` and a raw block to `std.gl*`, then call `AppendQualityFormat`, `DestroyContainer` and `ReleaseSharedPointer`. The helpers behind these, `AppendQualityFormatWithCapacity`, `AppendQualityFormatReallocating` and `DestroyQualityFormats`, use the same names and also `std.gr*` for the allocator view in `AllocateElements`. The structs are empty, with an explicit `StructLayout` size: 8 for `ge`, and for `gl` its size still needs a look in the declarations. Their only purpose is type identity at call sites. So the name is the whole of the information, and right now it carries none.

I want to rename rather than wrap or comment. Renaming the declaration keeps the `StructLayout` size attribute on each struct and leaves field offsets and pointer arithmetic untouched. Comments would drift, and introducing new wrapper types would change signatures the tests rely on. The new names are descriptive: `QualityFormatPointer` for the 8-byte shared pointer slot, `QualityFormatVector` for the vector header, `QualityFormatAllocator` for the allocator view, and similarly `CStringT`/`CSimpleStringT` in `ATL` and `wstring`, `ErrorEntryVector`, `ByteVector` and others in `std`. Where a role is still unclear, as with `boost.gg`, which `AssignSharedPointer` takes, I leave the short name rather than guess.

Every reference has to move in the same step, or the build breaks. That covers the Module1 helpers, the tests for quality formats, confirmation dialog and download progress, and probably other call sites I still need to look through. Tests need no new assertions. The existing ones already pin down the behaviour: use counts of 2 after appending and 1 after `DestroyContainer`, a zeroed vector head, and release through a control block that holds the vector at offset 28. If they still pass unchanged apart from the type names, the rename is behaviour-neutral.